The truck trip logging service is out of step with the shared enum definitions now used across the earthwork module. It still refers to the older sync status, transport category and work-area category member names, while the shared sync and statistics code has moved to one common set. The service should classify each haul the same way as before: fill trip, discard trip or unknown, with the same precedence and the same unconfirmed rule. It should also publish sync results on success exactly as before, but using the shared vocabulary. That keeps the module building and keeps the stored categories matching what the statistics service groups by.

Today `TruckLogService` checks `SyncStatus.Suc` before publishing a sync result. When it builds a `HaulingLog` it starts from `TransportCategory.Unkonw`. It sets `Backfill` when the loading area (`first`) carries `WorkAreaCategory.Excavation` and the unloading area (`second`) carries `Covering`. Otherwise it sets `Discard` when `first` has `Excavation` and `second` has `Abandoned`. Separately, it sets `isConfirm = false` when both ends carry both `Excavation` and `Covering`. The shared `RenneVik.Enums` definitions no longer have any of those member names. `SyncStatus` now has `Fail` and `Success`. `TransportCategory` has `UnKnown`, `FirstHaul`, `BackHaul` and `Lubrication`. `WorkAreaCategory` has `Disabled`, `Bulk`, `FirstHaul`, `BackHaul` and `Lubrication`. The service therefore has to be brought onto those names.

The mapping follows the descriptions on the shared enums. `Bulk` is described as loading soil, so it takes the place of excavation. `FirstHaul` is the fill (填土) category on both the work-area and transport enums, so it replaces covering and backfill. `BackHaul` is the discard (弃土) category, so it replaces abandoned and discard. `WorkAreaStatsService` already groups fill trips under `TransportCategory.FirstHaul` and discard trips under `BackHaul`. Writing the logs with those same members is what keeps the per-area statistics meaningful. I am renaming the references in place. I am not reworking the branch into a lookup table, because the point is to keep the behaviour identical, including the order of checks.

Precedence matters for an unloading area that carries both `FirstHaul` and `BackHaul` tags. The fill branch is tested first, so that trip stays `FirstHaul`. I will keep that order and reword the comment to describe it with the new names. Any other pairing still falls through to `UnKnown`. The unconfirmed rule stays a separate check that runs whatever category was picked, now phrased as both ends being tagged `Bulk` and `FirstHaul`. On the sync side the condition is unchanged in shape. The service publishes and returns true only when the status is `Success` and `ResultEventId` is not blank. Everything else returns false, including a successful delete or write that has no reply channel.

The shared `WorkAreaCategory` gives `Bulk`, `FirstHaul` and `BackHaul` the values 1, 2 and 4. `TransportCategory.FirstHaul` and `BackHaul` are 1 and 2. Whether these numbers line up with values already stored in existing rows still needs a look. If they differ, a data migration is needed alongside the rename. Other callers that still use the old names probably need the same treatment.

A test should cover the category matrix. Bulk to FirstHaul should give `FirstHaul`, and Bulk to BackHaul should give `BackHaul`. An unloading area tagged both should give `FirstHaul`, and a pairing with no `Bulk` on the loading end should give `UnKnown`. A trip whose both ends carry `Bulk` and `FirstHaul` should be stored unconfirmed. Another test should check that a sync result is published only when the status is `Success` and a non-blank `ResultEventId` is given.